Chained and contextual substitution rules held by a FontCodeMap have no range check. A rule can be matched at a run position with too few glyphs before it, or too few after it for its input and lookahead. Rules should apply only where the whole context fits inside the run.

FontCodeMap implements IRangeCheck and keeps one rule in several shapes. The backtrack side is alternateCodes or primaryGroups. The input is codes, groups or a segment's Sets. The lookahead side is fallbackCodes or secondaryGroups. Right now it has no IsInRange override, so nothing rejects a start index where the backtrack would go below zero or the input plus lookahead would run past end. The Match method in ChoiceWidgetInfo makes a similar bounds check before it indexes items. I want the same guard here, so a caller can screen a rule before it touches any glyphs.

For each side I take the count from whichever representation is non-null, in the order the fields suggest, and use zero when none is set. The rule fits when start ≥ before and start + input + after ≤ end. Tests should cover these cases:
- start exactly equal to the backtrack length is accepted, and one less is rejected.
- start + input + after equal to end is accepted, and one more is rejected.
- A rule with no context at all accepts any start, as long as start + input ≤ end.